The history export dialog builds its default export folder and file names by gluing strings together with a backslash. It also accepts only Windows-style absolute paths. When the viewer runs on Linux, the suggested path comes out as one odd file name with literal backslashes in it, something like "/home/user\History Export\x.csv". A path the user types, such as /home/user/x.csv, is rejected as invalid. The export should offer a sensible default under the user's documents folder and accept rooted paths of the host platform, while Windows keeps working as it does today.

Today the dialog sets sDefaultPath by appending @"\History Export" to the Personal special folder. The CSV and PDF branches then append @"\", the xml file name, a dot, and the extension resource (10159 for CSV, 10160 for PDF). On Windows that gives a correct path. On Unix the backslash is an ordinary file name character, so the result is not a nested path at all. ValidFilePath only checks a regex that requires a drive letter or a leading backslash, so a path like /home/user/x.csv never passes.

I'll build both the default folder and the two export paths with Path.Combine, so the separator matches the platform. The file name and extension are still joined into one segment before combining. I'm keeping the regex as it is, so on Windows the same strings still pass or fail, and Windows rules don't change. I'm adding a second check that applies only when Path.DirectorySeparatorChar is '/'. There, a path is valid if Path.IsPathRooted is true and it holds none of Path.GetInvalidPathChars. I could have replaced the regex with IsPathRooted everywhere, but on Windows that would also accept drive-relative oddities that the regex handles differently today. Limiting the new branch to Unix avoids that. On Linux, GetInvalidPathChars is probably only the NUL character, so the check is loose, but it matches what the OS allows.

Other code that builds paths with "\" probably needs the same treatment; I still need to look at the rest of the dialog and the export writers. A test should pin down a few things: on Unix, the default CSV path equals the Personal folder, then "History Export", then the file name with the CSV extension, joined with '/'. ValidFilePath should accept "/tmp/a.csv" and reject the relative "a.csv". On Windows, "C:\Exports\a.csv" should still match.